New-HardDisk rejects `-Persistence IndependentPersistent`, the spelling users expect from PowerCLI. Only the exact underscored form such as `Independent_Persistent` is accepted. Both spellings should be accepted, in any case, and map to the canonical underscored value. Separately, independent persistence policies are currently refused on the hosts that do support them.

`CommonUtil.GetMatchingString` walks the allowed values and returns the first one equal to the input under `OrdinalIgnoreCase`. So `IndependentPersistent` never matches `Independent_Persistent`. I'll strip underscores from both sides before comparing, and still return the allowed value in its own spelling. That way callers keep getting the canonical `Independent_Persistent`. I prefer this over adding alias entries to every allowed list, because it fixes every caller of the helper at once. The catch is that two allowed values differing only by underscores would now collide, and the first one would win. I still need to check whether any list has such a pair.

The persistence-policy validation in the virtual device service has an inverted check. It throws when `IsApiVersionSupported(2, 5, 0, …)` is true, and it should throw only when that check is false. A test should create two independent disks on the same VM, one with each spelling and the second with a datastore given. It should pin the canonical Persistence values, the filename on that datastore and consecutive unit numbers.